The mod list always fetches its whitelist from one fixed hosted address, so nobody can point it at a local or staging whitelist for testing or an example setup. Workshop titles and descriptions also arrive without regard to the game's language. I want a `MODS_WHITELIST_URL` environment variable that overrides the address, with the hosted list as the default, and workshop text in the player's language.

Right now the whitelist load calls GetFromJsonAsync on a hard-coded address. The Steam UGC query handle gets the search text and long descriptions, but no language, so Steam answers in its default language. A German player therefore sees English descriptions. I will read MODS_WHITELIST_URL and fall back to the existing address with `??`. Only an unset variable falls back; an empty value would be used as the URL. I prefer an environment variable to a config entry because a test harness or example host can set it before the plug-in starts, and players never see it.

For language, I will call SteamUGC.SetLanguage on the handle. Steam expects its own language names, not MyLanguagesEnum values, so MyLanguage.CurrentLanguage goes through a mapping. Languages without a match should probably fall back to English.

Tests should serve the whitelist on 127.0.0.1 through the variable. They should check that a German game shows the German description in the tooltip, and that a 404 or a whitelist with duplicate ids shows the exception text.